Once the main window has been connected more than once while auto-start is active (startComValue above zero), exchanges on the shared serial port start failing. Every Connect adds another listener that reopens the shared port after each exchange. When an exchange finds the port already open, it shuts it and applies its own settings, but the port can still be open at that moment. Two back-to-back exchanges should both answer OK however many reopen listeners are attached, so repeated connects stop breaking communication.

When sp_Global.IsOpen is true, the exchange path calls Close() before setting PortName and the other settings. Its own comment admits that Close runs asynchronously, so the port may not be closed yet when those settings are applied. With one reopen listener this race is easy to miss. With two listeners, each exchange triggers two reopens, so the next exchange almost always finds the port open and writes settings to an open port, which cannot take them. That is the failure.

The fix is to close on the calling thread with CloseSpThread() instead of Close(). Then the port is really closed before the settings are written, whatever the listeners did. I don't want to add retries or waits around the settings: the comment already names the cause, and the code already has a synchronous close. I'll update the comment to say why the close must be synchronous. I still need to check that CloseSpThread is fine to call from this thread and cannot deadlock against a listener that is reopening the port.

The test should copy the real setup. It subscribes a handler that calls GlobalSPTestOpen to MSAutoStartComEvent, calls PointtoEventActionMSA twice to stand for two Connects, sets startComValue to 1, and asserts that two SP_Send90(0x00, 0) exchanges in a row both return OK. The cleanup matters, because SP is shared across tests. It resets startComValue to 0, detaches the handler from SP.AutoStartComEvent twice (probably once per PointtoEventActionMSA), and closes the test port.